The test comments in the story tests begin with codes like "H1:", "H3:" and "H5:". The same holds in the UI rules, scene unit and HUD tests, with codes such as G2, F1 and J14. A reader can't make sense of these codes from the tests alone, and they will drift out of date. Each comment should say only what the test checks, in plain words, so it stays readable on its own.

Today every test comment in StoryTests opens with a short code: H1 on StoryRunsItsStepsAndEnds and PoolsArePerTypeAndResetTheEnd, H3 on TalkRewritesItsText, and H5 on the timed-wait theory and ShortWaitWaitsForAStepOrForAll. The text after the colon already states the behaviour in full. The code adds nothing a reader of the test can act on. It only links to some outside list, which probably gets renumbered or goes away. I'll drop the prefix and capitalise the first word of the sentence that follows, so "H1: a story's steps run…" becomes "A story's steps run…". The wording of each sentence stays as it is, and so do the continuation lines on the two-line comments.

I could rewrite the comments more broadly, but that would mix content edits into a purely cosmetic cleanup. I'll keep this to the prefixes. The same prefixes need removing across the other test classes too, so the suite reads consistently: the G codes in UiRulesTests, the F codes in SceneUnitTests, and the G codes in HudTests, including the combined "G5, G1, G7:" one. Some files also have J codes, such as J14. Only comments change, and no test attributes or bodies are touched, so no new test is needed. The existing tests should still build and pass unchanged.